Two player-facing behaviours have no real coverage today. When the splash runs a second time, as it does after a language change, a later Firebase token refresh should still be saved to the server exactly once. It should not be skipped, and it should not be saved twice by leftover handlers. The rate-us popup is only tested by firing the lamp task chain directly, which skips the real gating. After a player who has played past level order 16 buys the lamp, Emma should finish her bubble and story first, and only then should the rating popup appear, leading to the store. For a level of order 16 it should not appear at all.

The current rate test starts the game, taps PlayButton, and calls WorldEmmaTaskChain.GetTaskChain("task_lamp").Execute by hand. It taps EmmaPopup until a RatePopup(Clone) shows up, then checks that RateButton prints the Play Store OpenURL. That proves the button works. It does not prove that the popup is reached the way a player reaches it, and it ignores whether the player has earned a rating prompt. The loop would keep tapping until the popup appeared, so it cannot catch a popup that comes too early or shows up for everyone.

I want the test to walk the real path. The seeded player "rater" has one star, LevelIndex 1, and the sofa todo completed, and I set the order of level 1 on the server. The player opens a level, checks that the Crossword scene loads, backs out, opens the todo list, picks the lamp's Type2, and confirms. I run this for orders 16 and 17 in one loop instead of writing two near-duplicate tests. The threshold is the interesting part, and one value on each side of it pins it down. Reading the condition exactly, the popup should exist only when order > 16, so 16 is the negative case and 17 the positive one.

The ordering matters as much as the gate. I assert that the active chain is task_lamp and that the "Let there be light!" text is visible. After waiting three seconds I assert that the "The room looks warm again." speech shows and that no RatePopup exists yet. Then I tap through EmmaPopup until it is gone and assert that IsRunningTaskchain is false, and only after that do I check for the popup. If the rating interrupts the story, this catches it. The store check and the check that the popup closes stay the same as before, but they run only in the order-17 pass.

There are a few edge cases in the flow. A TodoPopup may open on arrival, so I close it if it is present. After BackButton the game may land on the title screen again, so I tap PlayButton only if it exists. I still need to confirm that Started accepts a setup callback and that the server stub exposes Levels with a writable "order" field and a CompletedTodos list with the CompletedTodo shape I use. If any of these are missing, the harness needs them.

For Firebase, the existing test already shows that the first token is saved and that a delivered message is logged. I extend it by opening settings, switching the language to German (which runs the splash again), and calling RefreshToken("fcm-refreshed") followed by a settle. I assert that "Successfully saved token" is logged exactly once and that the server holds the new token. Assert.Single is the key choice here. It fails if the handler from the first splash is still subscribed, and it fails if re-subscription is lost.

The neighbouring shop tests are moving toward real flows in the same way. They check that ad-free suppresses interstitials and the NoAds offer, and that the SalePopup can be closed and reopened by its (Clone) name. So I should keep using the (Clone) paths for instantiated popups. If any of these new assertions fail against the current game code, the fix belongs in the gating or the handler lifetime, not in weakening the test.